When the last remaining page of an object view's tab area is removed, recreating the view crashes with an index-out-of-range error while it tries to reselect a tab. Removing the final page should leave the view with no tab selected and let the refresh finish normally.

After a page is removed, the handler calls RecreateObjectView, clears Selected on every item in TabRoot.MenuItems, and then selects the item at Math.Min(selectedIndex, MenuItems.Count - 1). That clamp keeps a stale index inside the upper bound. When the list is empty, though, Count - 1 is -1, Math.Min returns -1, and indexing MenuItems throws. The comment above the line already says the index goes out of range in that case. So the fault is only the empty-list case, not the clamping itself.

I want to guard the selection with a Count > 0 check and leave the Math.Min clamp as it is. That way an empty tab root simply has nothing selected. The deselect loop and the refresh logic that follows stay unchanged. I also want to update the comment to say that nothing is selected when the list is empty. A test should remove the only page and check that no exception is thrown and that the refresh that follows still happens. It should also remove the last of several pages and check that the new last item gets selected.